In the debugger-stopped handler, the local holding the error count is named `N`, a bare capital letter. It sits next to a lowercase loop counter `n`, so the two are easy to confuse. A comment already calls the count `nErrors`, and the code should use a clear name that matches it.

In TDDebugger_DebuggerStopped I read eventArgs.Errors.Count into a local `N`. I use it to size errorArray, copy the errors in with a separate counter `n`, and pass it to Seneo.DebuggerStop together with the variable name, file, stop reason and item handles. Having `N` and `n` in the same small method only invites mistakes. The comment above the copy loop already refers to the count as nErrors, so the code and the comment disagree. Renaming the local to nErrors resolves both problems. Renaming `n` instead would leave the comment wrong.

This is a pure rename of a local. The array size, the value passed to DebuggerStop and the order of the call's arguments stay the same, so behaviour does not change. Only the declaration and its two uses need updating. A test would check that DebuggerStop still gets an array and a count equal to eventArgs.Errors.Count, including when there are no errors.